Three things in the board behave wrongly. The start-scene flame animation shows the wrong frames because sprite names are not built with the zero-padded four-digit numbers the frame files use. When two cats swap places, the cat moved onto the other point is not brought back to the centre of its new slot. A gold total beyond what a 32-bit integer holds is corrupted when saved, so a player's gold changes after a restart. All three should behave correctly.

The start scene builds frame paths as "huaban_000" followed by the bare index. That only gives the right name for single-digit indices; from 10 up it produces names like huaban_00010. The fix is to format the index with ToString("D4") after "huaban_" in StartScene, and the flame test should build its expected sprite name the same way, clamped to 1–99 as before. In the swap branch of Game, lastCat is re-parented to nextPoint but keeps its old world position, while the other box is tweened. Giving lastCat its own DOLocalMove to Vector3.zero fixes it. The board test should then check that Animal(2) sits at the origin next to the existing check on Animal(0).

For gold, the save writes _CM.Gold = (int)Data.goldNum. A value like 3e9 does not fit in an int, so the cast corrupts it. I'll cast to long, and CatDataModel.Gold probably needs to become a long as well; that still needs a look, along with the code that reads the value back. 3e9 is exactly representable as a float, so an exact equality check is fair. The save test should set Data.goldNum to 3e9f before the boxes are bought. If the purchases spend gold, though, the value at save time may no longer be 3e9; that needs checking. The test then shuts down, restarts with play.Start(), and asserts the loaded value matches.